Loading OBD request definitions from XML hangs if the definitions section contains any child element other than an ObdRequest entry. The loader spins forever on the unknown element. It should ignore such elements and carry on loading the known requests, so that extra or newer elements cannot freeze the application.

The loop over the definitions section keeps going while `reader.MoveToContent()` returns an element. When the element is named "ObdRequest", `ObdRequestDefinition.ReadXml` moves the reader forward. Any other element is not touched at all, so the reader stays on it. The next pass lands on the same element, the end-element check for `nameof(ObdRequest) + "_Definitions"` never matches, and the loop never ends. The existing comment admits that the loop depends on a matching element to advance.

The fix I'm going for is an else branch that calls `reader.Skip()`. That moves past the whole unknown element, including its children, and leaves the reader on the next sibling or on the closing tag, where the existing end check can fire. Calling `Read()` instead would only go into the element's children, and it would not be clear what happens when nested content also trips the `LocalName` check. I'll also rewrite the comment to match the new behaviour. A test should load XML with an unknown element placed before, between and after the ObdRequest entries, including one with nested children and one self-closing. It should check that loading finishes and that only the ObdRequest items end up in `Defined`.